Calling SetVisible(true) on the single-recharge panel while it is already shown drops its event subscription, so it stops reacting to updates. Rebinding also stacks duplicate reward item rows. Re-showing should keep the subscription and rebuild a clean item list.

In SetVisible, the first branch subscribes when the panel becomes visible and _regCount is 0. The else-if only checks _regCount == 1, so a second visible call falls through and runs RemoveDelegate, decrementing the count. The doc comment even describes this. Updates then stop arriving while the panel is on screen. I'll make the unsubscribe branch require !isVisible, so that hiding with one registration is the only case that removes the delegate. A visible call with _regCount already 1 then only rebinds. Guarding with the counter keeps it at 0 or 1, which I prefer over tracking a separate bool. I'll update the comment to match.

Rebinding is the other half of the problem. _BindItem creates SingleRechargeTemplate instances and probably stores them in _dic. It never clears earlier ones, so each rebind duplicates the rows. I'll destroy every template's gameObject through NGUITools.Destroy and clear _dic before building again. A test should call SetVisible(true) twice and check that the delegate stays registered once and the row count does not grow.